The nearby venue search on the Foursquare check-in page is unreliable. On opening, it searches around the placeholder coordinates instead of the phone's real position, so the right venues only show after leaving the page and coming back. A "not found" reply makes it retry again and again instead of telling the user. Once the search panel is open, neither the back key nor the app bar button returns to the nearby list, and typed search results may not appear. Nearby venues should show on first arrival, failures should be reported, and search mode should be easy to leave.

At the moment the Loaded handler starts the watcher and then calls startsearch() straight away. The watcher's position handler only writes m_latitude and m_longitude and never searches. Before any position event those fields still hold "0.00000", so the first nearby search runs around zero coordinates. The real position only matters on a later search, which is probably why the existing test has to step away and come back before the venues near the GPS fix appear.

My fix is to hold the first search until a position exists. I'll add an IsPositionKnown flag. In Loaded I only call startsearch() when the flag is already set, which covers coming back to the page after a fix. In watcher_PositionChanged the first event starts the search and then sets the flag. I could keep searching in Loaded and search again on every position change, but that means a wasted request around zero and a new request on every small move. Starting once on the first fix is the smallest change that gives correct results. The first-position search has to be skipped while the search grid is visible, so I check SearchGridVisibility == Visibility.Collapsed. Otherwise a late fix would fill the nearby list behind an open search panel. If the fix arrives while the grid is open, the flag is still set, but I still need to check whether the path that closes the grid runs a nearby search. If it doesn't, the list stays empty until the page loads again.

The error branch matches the message "The remote server returned an error: NotFound." and responds by cancelling and calling startsearch() again. If the server keeps answering that way, the page loops with no end and no feedback. Instead I'll hide m_ProgBar and show a MessageBox using AppResources.novenues and AppResources.Oops, so the user sees the failure once and the loop is gone.

The mode switch is the other problem. The search button handler marks search mode by setting IsEnabled to false, and a disabled button cannot be tapped, so the user can never get back through it. The comment in Loaded also says OnBackKeyPress compares the caption with AppResources.back, but nothing ever sets that caption, so the back key check probably never matches. I'll track the mode through the caption. Entering search sets Text to AppResources.back, the handler tests Text != AppResources.back, and the reset sets Text back to AppResources.search. This keeps one source of truth that both the button and the back key read. I'll update both comments to match. Entering search should also set m_ListFoursquareVenuesSearch to Visible, because nothing there does so, and typed results could stay hidden after an earlier reset collapsed the list.

I still need to confirm that the caption set in Loaded is exactly AppResources.search. If it is some other localized string, the first tap still works, because the test only compares against back. I should also check the else branch and OnBackKeyPress to make sure both go through the reset. Separately, a viewmodel's empty catch now shows the exception message. That is unrelated here, but it can surface errors that used to be hidden.

The tests should pin this down. Opening the page with a GPS fix should list the nearby venues with no "away" step. A new test should open search from the app bar and leave it with the back key, then type a query, press Enter and see a result in m_ListFoursquareVenuesSearch. After that, tapping the app bar button should leave search and show m_ListFoursquareVenues again.